The base editor no longer builds against the shared identifier and logging definitions. It still logs with the old error level and refers to object types and special actions that no longer exist. It also offers no way to open the site-level editors: the Neutrino web interface, third-party control and the system scheduler. The file should compile against the current definitions and open each of those editors from its special action, creating the right editor type. Until then the editor project does not build, and users cannot reach those site editors from the workspace.

Right now this editor logs every failure through `EvlerioMessageLevel.ERROR`. It uses `EvlerioObjectType.UNDEFINED` as the "no special editor" sentinel in `AddInnerEditor`. Its special-action switch handles `CREATE_PRODUCT_DATABASE`, `CREATE_TEMPLATE_CONTAINER`, `CREATE_PROJECT_CONTAINER` and `NONE`, mapping them to product-database, block-container and project-container editor types. The related files are moving to `EvlerioLogger.LOG_ERROR` and to type names like `OBJECT_CONTAINER_WEB_SERVER` and `OBJECT_CONTAINER_SCHEDULER`. So this file is left pointing at names the shared definitions no longer carry, and it will not compile until it follows.

The logging part is mechanical. Every `EvlerioLogger.Log` call switches its level to `EvlerioLogger.LOG_ERROR`, and the message strings stay as they are. The sentinel becomes `EvlerioObjectType.UNKNOWN` in both places it appears: the initial value and the `!=` check that decides whether `ComponentFactory.CreateComponent` is called. The control panel container and control panel editor creations move to `OBJECT_CONTAINER_CONTROL_PANEL` and `OBJECT_EDITOR_CONTROL_PANEL`.

The special actions need more thought, because the keying rule matters.
- **`WEB_INTERFACE_EDIT`** keys its editor by the container's component ID and opens `OBJECT_EDITOR_NEUTRINO_WEB_SERVER`.
- **`THIRD_PARTY_CONTROL_EDIT` and `SYSTEM_SCHEDULER_EDIT`** key by `(int)action`, so at most one of each can be open per editor. They open `OBJECT_EDITOR_THIRD_PARTY_CONTROL` and `OBJECT_EDITOR_SCHEDULER`.

That fits the site master device container, whose `GetThirdPartyControlContainer` and `GetScheduler` return an existing child rather than making a second one. I could have keyed all three by component ID for uniformity. But that would change how often a scheduler or third-party editor can be opened, and the action-keyed path already exists in the switch, so I keep it. The comment above the switch still talks about template and project creation and should be looked at so it matches the new actions. `NONE` becomes `UNKNOWN`, both where `innerObjectSpecialSelectedHandler` calls `AddInnerEditor` and in the case list of `innerObjectSpecialActionRequestHandler`. All four actions still fall through to the same `AddInnerEditor` call there.

One edge to watch is the action-keyed ID. `(int)action` shares one key space with component IDs in the inner-editor table. If a component ID ever equals the enum value of `THIRD_PARTY_CONTROL_EDIT` or `SYSTEM_SCHEDULER_EDIT`, the two would collide. That risk already exists with the old actions, so I am not widening it, but it needs a check against how component IDs are assigned.

In `AddInnerPanel`, `GetObjectNumInputGroup` and `GetObjectNumOutputGroup` on `DSPComponent` probably return `uint` now; the new `EvlerioIO` uses `uint` for its pin indices. I cast both to `int` so `inputCount` and `outputCount` keep their type. Group counts are small, so the cast cannot overflow in practice. `GetObjectNumFrequency` is left alone; if it also changed type, the compiler will tell me. Other files are changing in the same sweep (the component factory and the containers) and have to agree on these enum names.

For tests, the first bar is that the editor assembly builds. Beyond that, each of the three special actions should open an inner editor whose type matches its mapping. A second request for the scheduler or third-party editor should find the existing entry rather than add another. A web interface request on two different site masters should produce two editors. A plain double-click path using `UNKNOWN` should still key by component ID and open the container's default editor. Finally, opening a DSP panel should show the same input and output counts as before.